The input handling in InlayGemView and related code carries casts that convert values to the type they already have. This clutters the code and hides the conversions that actually matter. The code should read cleanly with no change in behaviour.

In the pointer check of InlayGemView, the ray position comes from the first touch when a touch exists and from the mouse otherwise. Both branches are cast to Vector2. Touch.position is already a Vector2, so its cast does nothing. Input.mousePosition is a Vector3. Its cast has to stay: without it the conditional's branches are Vector2 and Vector3, and since each converts implicitly to the other, C# probably cannot pick a single result type. So I drop only the touch-side cast.

The same cleanup runs through the effect code in other files. There I remove casts to float before division by 1000f or multiplication by 0.001f, where the float operand already promotes the result. I also remove the int casts around the BattleWhichSide comparison, which compares two values of the same type.

None of this should change any value. A test should confirm that tapping or clicking a gem slot still raycasts to the same object. The touch case and the mouse case both need checking.